The optional third parameter of DragDropFormSetup_E2.findByFormName and findByFormNameImpl is called useLegacyDBSync, but it has nothing to do with database synchronisation. When it is true, which is its default, it forces _forUpdate to false. Anyone reading a call site or the signature is misled about what the flag controls and may pass it thinking it affects sync behaviour. The parameter should have a name that ties it to _forUpdate, in both methods and everywhere it is passed on. Runtime behaviour, defaults and positional calls must not change.

Today findByFormName takes _FormName, _forUpdate and a third bool, useLegacyDBSync, which defaults to true through DefaultParameterValueAttribute. The first thing the method does is check that flag and, if it is set, overwrite _forUpdate with false. It then passes all three values on. One path goes to DragDropFormSetup_E2CoCHelper.callNextFindByFormName while the find-by-form-name history is pushed. The other goes to findByFormNameOverride if one is set, or else to findByFormNameImpl. The two-argument overload nearby calls findByFormName(_FormName, _forUpdate, false), so that overload keeps the caller's _forUpdate. The third argument is really a guard over _forUpdate, and the name useLegacyDBSync hides that.

I'm going to rename the parameter to __forUpdate_sentinel in findByFormName and findByFormNameImpl. The two signatures don't need to match for the value to pass straight through, since it is passed by position, but they should match for consistency. I'll also update every place the value is forwarded, both in the callNextFindByFormName call and in the two branches of the override/Impl ternary. I'm not changing the logic, the default of true, or the position of the parameter. A bigger change, such as dropping the parameter or flipping its meaning, would change what three-argument callers get and what the override delegate and the chain-of-command helper expect. All of those receive the value positionally, so a rename alone leaves them working.

The one place a rename can break something is a named argument. Any caller that writes useLegacyDBSync: by name will stop compiling. I still need to search the project for that before I finish. The override delegate's own parameter names and the CoC helper's parameter names don't affect binding for positional calls, so they don't need to change. Updating them for consistency would still help if they use the old name. The body of findByFormNameImpl past its opening lines still needs a look, in case it reads useLegacyDBSync by that name anywhere further down. Every such reference has to move to the new name.

A test should pin down that nothing changes for callers. Calling with only _FormName and _forUpdate true goes through the two-argument overload, which passes false as the third argument, so _forUpdate stays true. Calling findByFormName with the third argument true must still force _forUpdate to false before the call goes on. With an override installed, the override should get the same three values it got before, in the same order.